The challenges victory screen still calls the old avatar and team-colour helpers, which have been renamed elsewhere in the project. It no longer matches the other screens and probably no longer compiles. It should use the same current calls for the player's avatar icon and faction tint as the rest of the UI.

In VictoryScreenChallenges.UpdateView, the avatar texture comes from AvatarsConfig.Instance.GetCurrentAccountAvatar().TextureAvatarSprite. Both the avatar's "_PlayerColor" tint and myColorSprite take their color from TeamHelper.GetFactionColor(GameController.Instance.OwnTeam). Other screens, such as the lobby form, the user info popup and the main victory screen, are moving to a single set of calls. These are AvatarsConfig.Instance.GetCurrentAvatar() with IconTexture (or BigIconTexture on the large variant) and TeamHelper.GetTeamColor. If the old names go away, this file breaks the build, so I'm switching it to match.

For the small avatar widget here I'll use IconTexture rather than BigIconTexture, as the popup and lobby do. The material is still created only once and then reused, and the nickname fallback stays as it is. The only thing that changes is where the texture and color come from. It's worth a quick check that the challenge shader still exposes "_PlayerColor". I should also search the project for any remaining GetFactionColor or GetCurrentAccountAvatar callers. A manual check should confirm that the icon and team tint appear correctly on the challenges victory screen.